The powerup journey test only covers the smoke powerup on the default airplane. It takes off, toggles smoke on and off, and stops there. The other powerups (drop on the Cessna, flare on the Glider, water on the Mustang) are never driven from the HUD, so nothing shows that a player who unlocks and flies those airplanes can actually use their powerup. The test should cover each of the four airplanes at the pilot XP that unlocks it. For each one it should check that the HUD button activates the powerup and that the powerup ends as intended.

Today `J27_Powerups` is a single fact. It builds the R1M2 mission scene with a far waypoint, calls `Play("R1M2")`, checks that `_powerupButton` is shown, takes off, and finds a `SmokePowerup` on the plane. It presses the HUD button and expects the object active with its particle system playing. Then it presses again and, after a second, expects it inactive. The airplane is whatever the booted user already has, so the other powerups never run under test.

I want to turn this into a theory over airplane id and unlock XP: cub at 0, cessna at 100, glider at 300, mustang at 700. Choosing the airplane has to happen after `Boot()`, because that is when `App.User` exists. It also has to happen before `App.PlayLevel`, which probably spawns the selected plane. The simplest place for it is an optional `System.Action` parameter on `Play`, invoked right after `Boot()`. Existing callers pass nothing and keep their behaviour. In the callback I set `App.User.XP`, pick the `AirplaneData` by `UniqueId` from the inventory, call `Request()`, and wait with `RunUntil` for `IsReady`, up to 600 steps. An airplane that isn't loaded yet would otherwise fail the test for the wrong reason. The other option, selecting through the airplane-select screen, would drag UI navigation into a test that is really about powerups.

Taking off is tied to each airplane's handling, and a glider probably can't take off the normal way at all. So instead of `TakeOff()` I set `_startInAir` on the mission and give the airplane state an in-air snapshot: 300 up, moving at 50. Every airplane then begins flying and the test no longer depends on flight tuning. I look the powerup up as the base `Powerup` type, because the concrete component differs per plane.

The behaviours differ, and that is the edge case to handle. Smoke stays on until it is pressed again, so only for `SmokePowerup` do I check the particle system and press a second time. Drop, flare and water stop on their own. For all four, after one press and one step the object must be active, and after about six seconds it must be inactive. For drop, I also assert that exactly one `DropObject` exists, which pins down that a press releases one object and not zero or several. Each case also ends with `UnityHost.Exceptions` empty. Whether six seconds comfortably covers the slowest self-stopping powerup is something I still need to confirm against their durations.